The MD780 send helpers take their command bytes from one mixed enum, MD780Commands. Its member names mix Eam, Pc, Send and Receive prefixes, so they no longer say which protocol or direction a code belongs to. The LCD and EAM helpers have the same problem with their own enums. I want every helper to name its codes the way the protocol groups them: MD780 device codes, MD780 PC codes, LCD codes and EAM codes. That way a reader can check each request and its expected reply against the protocol. The bytes on the wire must not change.

Every MD780 helper builds a SendValue the same way. It calls Packets.Create780Packet or Packets.Create780PcPacket with Addresses.MD780, a zero, a command byte and a data list. It then passes a list of reply codes that counts as an answer. An empty reply list means the packet goes out once and is not retried, as the comments on the ack, reset and silence helpers say. All command and reply bytes come from MD780Commands. Its names carry prefixes like EamSendPacketType_, EamReceivePacketType_, PcSendPacket_ and PacketType_Ack. Some pairs, such as EamPacketTypeReceive_Version and EamPacketTypeSend_Version, read backwards next to how PC_Poll uses them.

The cause is that one enum holds codes from different protocol layers and directions. The names follow no protocol table. I plan to take the MD780 device codes from MD780Code: CODE_ACK, CODE_START_BATTERY_TEST, CODE_SET_RESET_RELAY, CODE_SET_RESET_OC, CODE_ZONE_STATE, CODE_SUPPLY_FAULT_STATE, CODE_EXTERNAL_OC_STATES and CODE_TIME. The PC-level codes come from MD780PcCode: CODE_POLL with CODE_ACKN_POLL as its reply, CODE_RESET, CODE_STILTE, CODE_START_STOP_TESTSYSTEEM and CODE_SET_IN_UIT_DIENST. The Dutch names are unclear in meaning, but I keep them as they are in that enum. The same approach applies to the LCD helpers, which move to LcdCodes and ProtocolGroup.GROUP_LCD_PANEL, and to the EAM helpers, which move to EamCode.

I could simply rename the members inside MD780Commands. Splitting by protocol is better, because it matches how the packets are built. Create780Packet carries device codes and Create780PcPacket carries PC codes, so a wrong pairing stands out. The exception is the clean-install verify code, 0x13. It has no member in MD780PcCode, so MD780Commands shrinks to that one value and PC_CleanInstall keeps using it. A comment will say why the value lives there. Addresses is trimmed to MD780 only, since the LCD helpers now use ProtocolGroup.

One thing needs care. For zone state, supply fault, externals and time, the old enum had separate send and receive members. The new enum uses a single member as both request code and expected reply. That is only correct if the device answers with the same code it was asked with, and I believe it does. I still need to check the old numeric values of each pair before dropping the distinction. If any pair differed, the reply match would change and a query could time out. PC_TestSystemStartStop still uses Create780Packet with a PC code. That mix predates this change, and the rename does not touch it. It deserves a separate look.

Any other code that still uses the removed MD780Commands members, IoEam, EamEam or Addresses.EamMotherboard will stop compiling. That probably includes receive handlers and dispatch on incoming codes. I need to update all of them to the new enums, or the build will break.

A test should pin the exact bytes. For each helper, it should compare the packet and the reply list against the bytes the old code produced. This matters most for the reply codes of the four queries that now reuse their request code, for PC_Poll's reply, and for PC_CleanInstall still sending 0x13. It should also check that ack, reset, silence and the start-stop helper still have empty reply lists.